The task-status and disc-write enums carry several alias names for the same value: Running and InProgress for Working, Canceled for Cancelled, CompletedFilesLeft for PartiallyCompleted, and ElevatedMode, PlayOnce and LocalMode for ServerSide or None. The export code mixes aliases with real names, so the same state reads differently in different places. A reader cannot tell whether two names are distinct states, and ToString output in logs is unclear. I want the aliases dropped so each state has exactly one name, and the export and disc-writing code to compile and behave exactly as before.

In this file the export presenter switches on args.TaskStatus using ReviewTaskStatus.Running and ReviewTaskStatus.Canceled. The disc-write progress branch checks DiscWriteStatus.Finalizing before it shows "Finalizing Disc". PrepareDiscWriteTask picks DiscWriteOptions.ElevatedMode for server-side exports and DiscWriteOptions.LocalMode otherwise. In the enum definitions these are plain aliases. Running and InProgress equal Working, Canceled equals Cancelled, CompletedFilesLeft equals PartiallyCompleted, ElevatedMode and PlayOnce equal ServerSide, and LocalMode equals None. Behaviour is therefore correct today. The trouble is that one value has several names, and Enum.ToString can return any of them.

I remove the alias members from ReviewTaskStatus and DiscWriteOptions and rewrite every use to the canonical name. Running becomes Working, Canceled becomes Cancelled, ElevatedMode becomes ServerSide and LocalMode becomes None. Finalizing becomes WritingLeadOut. The same thing is probably happening in DiscWriteStatus and ExportFileType, since Complete, Normal, ExportFolder, ReviewApplication and Codec give way to ClosingTrack, DataFile, ReviewFile and CodecFile in other files. I could keep the aliases and mark them obsolete instead. But that leaves the ambiguous ToString names in place, and callers would keep compiling against them. Deleting them lets the compiler find every remaining use for me. Each rename has to map to the same underlying value, or a case could silently stop matching. So I check each one against the enum definition rather than guessing from the name.

Removing members also breaks anything else that names them. That includes the other export presenter, the disc-writer service, and probably code I have not checked yet, such as serialized settings or string comparisons on enum names. I need to search for any place that parses these names from text. The Canceling member is defined as FailedRetry + 1 and stays. I also add a using alias that pins ImageFormat to System.Drawing.Imaging.ImageFormat. This probably resolves an ambiguity with another ImageFormat type that becomes visible to this file. I still need to confirm that against the build.

A test should pin down the behaviour. A Working event with WritingLeadOut shows the "Finalizing Disc" status. A Cancelled event shows "Writing to Disc was cancelled" on the disc path and "Export cancelled" on the export path. A server-side export passes ServerSide to CreateDiscWriterTask, and a local one passes None.